The scene controller's match-setup code uses several local names that say nothing, or say the wrong thing, about what they hold. The enemy rock loadout in the test setup is called `rockDataED`. The random terrain pick is `randCrap` in every loader. The local player's ID in the multiplayer loader is `random`, even though it is not random. Each loader also copies `mainCamera` into a throwaway `currentCamera` before rotating it. Anyone reading or extending these loaders has to decode this first. Please make the names describe their contents and drop the pointless alias. Game behaviour must stay exactly the same.

Every match loader in this controller follows the same pattern. It picks a terrain prefab with `UnityEngine.Random.Range(0,2)`, instantiates it at "TerrainLocation", spawns rocks into `rockSpawnPoint`, and hands the red and blue lists to the AI and game controllers. Then it turns the camera. The local names along the way are the problem. The terrain index is `randCrap`. The enemy loadout in the first setup method is `rockDataED`. In the multiplayer loader, the value from `GetGameController().GetPlayerID()` is called `random`, yet it picks the spawn-point block (`i + 5 * random`), decides whether our rocks go into `blueRocks`, and chooses between `cameraRed` and `cameraBlue`. Naming a player ID "random" invites someone to treat it as noise.

The fix is renaming only. `randCrap` becomes `terrainNumber`, since it indexes `terrainPrefab` and is stored in `currentTerrain`. `rockDataED` becomes `enemyRockData`, which matches how the loop uses it: every entry whose `rockIndex` is not -1 is spawned into `redRocks` with owner 0. `random` becomes `myPlayerID`. I'm leaving `SetID` in that loader calling `GetPlayerID()` again rather than reusing the local. Switching it would be harmless, but it goes beyond a rename.

The `currentCamera` locals just alias the `mainCamera` field and are only used to set `transform.rotation`. I'll write to `mainCamera.transform.rotation` directly. I could instead keep a local and give it a better name, but a second name for the same object adds nothing here. In the multiplayer loader, the branch on the player ID stays as it is: ID 0 gets `cameraRed` and anything else gets `cameraBlue`, with only the variable names changing.

This sits alongside similar clean-up in nearby scripts. The AI friendly-move calculator's parameter becomes `friendlyRocks`. The AI controller's `currentTarget` becomes `strikerIndex`. The reward code in the game controller gets a clearer local name and symbolic item constants. The touch controller's `lastFramePost` becomes `lastFramePos`. None of those touch this file's interface. Everything renamed here is local to a method, so no other script or serialized field should break. Each loader declares its own `terrainNumber`, so the repeated name across methods doesn't clash. I should still grep for any leftover `randCrap`, `rockDataED` or `currentCamera` in parts of the file I haven't edited.

Edge cases mostly concern preserving behaviour. The -1 empty-slot check on `enemyRockData` must stay. The spawn order must stay, since `redRocks.Count` feeds `SetID`. The terrain range must remain `Range(0,2)`, which with Unity's integer overload yields only 0 or 1. `mainCamera` is a GameObject field, so dropping the alias changes nothing about null handling: if it were unassigned, either form would fail the same way.

Since nothing observable should change, a test should confirm exactly that. It should check that the test setup still spawns two enemy rocks, with rock indices 3 and 4, into `redRocks`. It should check that `currentTerrain` always equals the instantiated prefab's index. It should check that a multiplayer load with player ID 0 rotates the camera to `cameraRed` and fills our rocks from spawn points 0 to 4, while ID 1 uses `cameraBlue` and spawn points 5 to 9. A compile pass confirming no references to the old names remain is the main guard.